In the crash handler, a few local variables have meaningless names: the MD5 helper uses `hashVal` and `ret`, and the log-upload path uses `response2`. Readers have to trace each one to learn what it holds. The names should describe their contents, with no change in behaviour.

The MD5 helper turns the input string into ASCII bytes and stores them in `hashVal`, even though that array holds the input rather than a hash. It then stores the digest in `ret` and appends each byte as two uppercase hex digits. So `hashVal` is misleading and `ret` says nothing. In the upload response handling, the parsed `dtoLogFilesResponse` is called `response2`. The suffix suggests it is a second response, probably to avoid clashing with an outer response variable. I will rename them to `inputBytes`, `hashBytes` and `logFilesResponse`, which say what each holds and stay clear of any outer name.

These are locals, so nothing outside their methods refers to them. Every use in the loop and in the return has to be updated together. The ASCII encoding, the "X2" format and the `CooldownInSec` returned are all kept as they are. No new test is needed beyond checking that the project still compiles and that existing hash and cooldown results are unchanged.